The PF_TestTable2 table class is very hard to read and maintain. Its event-handler fields, the delegate type used by the chain-of-command helper, and many local variables carry unclear names such as acc, acd, dx, flag2, flag3, table1 and stack2, which say nothing about their purpose. The same naming style runs through the sibling table and form classes. Please give these members and locals descriptive names that match the clearer naming used elsewhere in the project, so that anyone reviewing validateWrite, orig/data or the recursion-stack logic can follow it. Behaviour must stay exactly the same.

Today the class works, but reading it is a puzzle. The two public static XppPrePostDelegate fields acc and acd are the pre and post handlers for validateWrite. I can only tell that from how acf uses them: it builds an XppPrePostArgs when either is set, calls acc before the base validation, then marks the args as Post, sets the return value, calls acd and reads the possibly altered return value back. The delegate type dx is the signature of the chain-of-command entries stored in validateWriteList. Locals like flag2, flag3, common1, table1, context1, index1 and fields1 carry numeric suffixes that mean nothing.

My plan is a pure rename plus one small cleanup. acc becomes validateWritePreHandler and acd becomes validateWritePostHandler, which matches the tableNamePostHandler and hasLinesPostHandler naming in the custom key table. dx becomes ValidateWriteDelegate. In acf, flag3 becomes isValid and flag2 becomes result, so it reads plainly: validate via base.Validatewrite, and only if that passes and ItemId is not empty, check InventTable.checkExist. In orig, both data overloads, the debugger-view properties and the static constructor's catch, the suffixed locals lose their suffixes, and in getRecursionStack context1 becomes stack. I leave the method names acf and bae alone for now. They are unclear too, but other code probably calls them, and renaming callable members means tracing every caller first. That belongs in its own step.

The one structural edit is in bae. It now copies the recursion stack into stack1, stack2 and stack3 and the instance into table1, all aliases of the same references. I collapse them into one stack variable and call the delegate directly with _instance. Since every alias points at the same object, the null check, the Count check, the Peek, the type-matching loop over validateWriteTypeList, and the Pop/Push of either index or index + 1 behave exactly as before. I keep the comparisons untouched: the loop still runs while index is less than validateWriteTypeList.Count, and the fall-through test is still index >= validateWriteList.Count.

The renamed handler fields and the delegate type are public, so this is not purely local. Whatever assigns validateWritePreHandler or validateWritePostHandler, or builds ValidateWriteDelegate instances to add to validateWriteList, has to be updated in the same change or it will not compile. The registration side of the chain of command probably lives elsewhere, and I need to search the project for references to acc, acd and dx. Reflection or string-based lookups of these field names would not show up as compile errors, so I should grep for the old names as strings as well. The same renaming is going on in the sibling table classes and the custom key form, so the naming should stay consistent across them.

Edge cases are mostly about not changing semantics by accident. In acf, args stays null when neither handler is set, and the post block is only entered when the post handler is non-null. That block dereferences args, which is fine only because args was created under the combined check. I keep that structure as it is. The ItemId check still short-circuits when base validation fails or ItemId is empty.

For testing, compiling the whole project is the first gate, since it catches any missed reference to the renamed public members. Beyond that, a test should cover validateWrite with no handlers, with an empty ItemId, and with an unknown ItemId. It should also subscribe a post handler that overrides the return value and confirm the override wins. Finally, it should drive the chain-of-command path through bae with two registered extensions and check that the stack index advances and each runs once, in order.